The scene path to the main menu's native ad holder, "Diary/CategoriesHolder/8_More Apps/NativeAdHolder", is typed out again and again across several test classes. So is a small setup routine for reaching it. If the menu hierarchy changes, every copy has to be found and fixed. The tests should name that location and setup once, in a shared place.

The tests in AnimEventsTests, PurchaseTests, PromotionServerTests and NativeAdTests each hard-code the full path to the categories' native ad holder. NativeAdTests also has a private MenuAd helper: it starts in the menu, activates CategoriesHolder and returns the FacebookNativeAd. PromotionServerTests repeats those same three steps inline. It even builds a longer path string to reach the ad's AdChoices child. All of these classes derive from GameTest, so that base class is the natural home for the path as a protected constant and for MenuAd as a protected static helper.

In this file, the two Find calls switch to the shared constant. The surrounding behaviour stays as it is. Elsewhere, PromotionServerTests should take its ad from MenuAd. It should reach AdChoices relative to ad.transform rather than through another long path. NativeAdTests drops its private copy of the helper. This is a pure refactor, so the existing assertions are the test: they should pass unchanged.